The template tests mostly drive view models directly. They call OnClickListItemBody, OnClickBasicTemplateItem and the commands' Execute, and they set IsChecked or Enabled by hand. So they pass even when the views do not wire a list row, checkbox, toggle or button to the right handler. We want the settings-list and editor journeys (J34, J35) to act the way a user does: wait for the text to appear on screen, click the real controls, and check the outcome on screen and in the saved data. A broken binding should then fail a test.

Today the settings-list test waits on tab.Templates.Count and TotalQuota, then calls tab.OnClickListItemBody(weekly). To delete, it sets Templates[0].IsChecked and calls OnClickListItemCheckBox, then runs ClickDeleteTemplateCommand.Execute. The editor tests call AddTemplateCommand.Execute, AddNewCustomBlockCommand.Execute, OnClickBasicTemplateItem(3), AddFavoritesCommand.Execute and CopyTemplateCommand.Execute. The library test even mutates a section's Enabled flag and awaits Editor.OnSectionEnabledChanged itself. None of this touches the XAML or code-behind wiring. A broken CommandParameter or a missing handler would go unnoticed.

The library test also never goes back to a custom template through "My templates". That path is bound in PopupTemplateEditorView through a Command binding with a CommandParameter of "Id", set up by ListBoxViewModelBinding. I don't trust that binding to reach OnClickMyTemplateItem with the right id when the button is clicked for real. So I'm changing the view to a Click handler. It reads the button's DataContext as SummaryCustomTemplateUiModel and calls OnClickMyTemplateItem on the view's own view model. The test that clicks the copy's name in "My templates" is what pins this down.

The core helper is ClickAsync(window, match). It updates layout, finds the first visual descendant that is effectively visible and matches, and waits until one exists. Then it sends MouseDown/MouseUp at the middle of the control's bounds, translated to window coordinates. I chose a real mouse click over raising Click or running the Button's Command. A real click goes through hit-testing, so it fails if the control is covered or has zero size. Checking IsEffectivelyVisible rather than IsVisible matters because collapsed ancestors leave children with IsVisible still true. For the same reason the drag-reorder test's handle lookup moves into a local Handles() that uses IsEffectivelyVisible. That test now waits for exactly three handles instead of asserting right after one layout pass.

Matching is by what a user sees. TextBlocks are found by their text. A CheckBox is found by a DataContext of SummaryCustomTemplateUiModel with the template's name. A ToggleSwitch is found by a SummaryCustomTemplateSection named "overview". Buttons are found by comparing button.Command with the view model's command, which avoids depending on localized labels. One edge case: the copy's title "Meeting minutes (duplication)" may appear both in the editor header and in the "My templates" list. So before clicking the copy, the test first selects "Daily stand-up", so that the copy's title shows only in the list. Another: "Weekly sync" is both in the list and possibly elsewhere. FirstOrDefault picks the first match in visual order, which should be the list row here.

Assertions move to the screen where possible. The count text from Resources.SettingTemplateCount with 2 and 5, then 1 and 5, must be among the window's texts. The category headings and basic template names must be visible. Persisted effects go through Saved(id): the overview section's Enabled becomes false, and the copy is gone after delete. The settings test loses "Adds" from its name, since adding is covered by the next test. The library test is renamed to match its new order, and it closes its host window instead of calling ClickCloseCommand. The TypeAsync comment gets a small fix to say where focus goes.

What the tests should pin: a click on a settings row opens the editor without a footer. Delete with nothing ticked leaves two templates. Ticking and deleting leaves only "Sales call" and clears IsAnyOptionChecked. Favourite and unfavourite round-trip. The section toggle saves. Picking a custom template from "My templates" selects it by id.